The order item quantity validation in the mobile sales screen parses the quantity text twice: once to check it and again to store it. The check and the stored value should come from a single parse, so they cannot drift apart. Behaviour for users should stay the same.

Right now the validation calls Int32.TryParse on strQty and throws away the result. Later, after further checks, it calls Int32.Parse on the same string to set m_objOrderItemDetail.Quantity. Both calls use the same overload with no culture or style arguments, so they accept the same text. That means the second parse is redundant work and a second place that could go wrong. If someone later changes the TryParse call, for example to allow thousands separators or a specific culture, and forgets the Parse call, Parse could throw on input that passed validation.

I'll capture the TryParse result in a local, intQty, and assign that to Quantity. That's better than keeping Parse and adding a comment, because it removes the mismatch altogether. Between the TryParse and the assignment there is only an early-return check, so intQty is always set when it is used. Price still goes through Decimal.Parse. It probably has an earlier validation too, but that needs a look and is out of scope here. A test should confirm that a valid quantity is stored unchanged and that text like "-" or "1,000" still raises the alert.